Every resizable form in the suite sizes itself to a hard-coded 80% of the current screen's working area, and the same literal is repeated in many forms. We want that proportion to be one app-wide setting for width and one for height, so it can be tuned in one place and behaves the same everywhere.

Right now this form calls Screen.FromControl(this) and sets Width and Height to Convert.ToInt32 of the working-area width and height times 0.8. It then centres the window with Top and Left. The other forms repeat the same 0.8 (sometimes written 0.80). Most of them position themselves with (offset + size) / 4 rather than centring. Changing the ratio means hunting down every copy. Nothing stops one form from drifting apart from the rest, and width and height can only differ by editing each copy.

I'll point each form at two shared values on StaticClasses.AppStaticVariables, SCREEN_SIZE_WIDTH and SCREEN_SIZE_HEIGHT. Keeping two values instead of one lets the axes differ later. They should probably hold 0.8 so the current sizing does not change. I'm leaving the positioning maths and each form's catch-and-keep-designer-size behaviour as they are. The comments that state "80%" become stale if the values change, so I should check them. A test should confirm that a 1920×1080 working area still gives 1536×864 at the default.